The QuickBooks Desktop configuration form does not hold its own state cleanly. Its code refers to the integration object, the master-list view models and the records picked in its lookups, but those members are not declared together in the class. The form needs to build and keep these selections, and the unused imports need to go.

Every method in the form relies on private fields for a few things: the integration object (`_qbint`), the view model for each master list (account, vendor, class, item, tax code), and the record last picked in each matching lookup. I'm putting all of these in one block at the top of the class, with a short comment, so the form's state is easy to find. `CustomerMasterVM` is declared as `QB_CustomerMaster` rather than a view-model type. The name is unclear, but I'm keeping the type as the code uses it.

The form derives from the fully qualified `DevExpress.XtraEditors.XtraForm`, so that base doesn't need the `DevExpress.XtraEditors` import. It can go, along with the stray imports being trimmed in the sibling files. I still need to confirm that nothing else in the file uses an unqualified XtraEditors type. A test should check that the form compiles and that a lookup selection ends up in its field.